The in-game skill button setup in Scene_Game does not build for this game. It relies on skill-wars features (the skill-wars mode, the prime-time army item skill, per-unit skill lookup, Scene_Action dummy skills, magic-hunt and zombie-hole skill overrides, and defense2 recolouring by class) that this game's data and server do not provide. Defense2 skills are also looked up from the whole player record instead of the player's game role. The code should compile and give correct skills for this game's modes, while keeping the skill-wars logic available for a build that has those features.

The skill refresh method starts from a fresh two-slot `skills` array and fills it by room mode. For `MODE_DEFENSE2` it calls `GetDF2Skills(room.myTPlayer, ...)` and clears slot 0 when `room.state == 3`. Zombie-dash modes put `getSkillByID(player.unitInfo)` in slot 1. The prime-time branch checks `PRIME_TIME_ARMY_REG` and picks skill 850. `MODE_SKILLWARS` works out levels from the unit tag. The default branch uses a dummy skill when `this is Scene_Action`. After the chain comes an override block for magic hunt and the zombie-hole modes, and at the end defense2 button colours change according to `player.getCurClass`.

Most of these paths depend on player, unit and item data from the skill-wars feature set, which this game's build does not have. Defense2 skills should come from the player's role in the current game. I pass `room.myTPlayer.game.role` instead of the whole `TPlayer`. I still need to check that `GetDF2Skills` takes that role type.

I could delete these branches, or stub every missing member. I prefer to put them under conditional compilation. That keeps the skill-wars logic intact for any build that defines the symbol, and it adds no fake members that pretend to work. The mode constants that have no meaning here get placeholder values that no room from this game's server carries. The comparisons that stay outside the guarded regions still compile and simply never match. Defense2, PvP defense2, survival, the box-skill modes and the one-shot path keep running normally.

The guards need care because they sit inside an if/else-if chain. The guarded region has to start at the `}else if(room.mode == RoomMode.MODE_SKILLWARS){` line and end after that branch's body. That way the chain still closes correctly and reaches the final `else` with the symbol off.

The Scene_Action ternary in the final `else` needs its own split. With the symbol off, the assignment becomes plain `new ResourceSkill[] {100, oneshotSkill}` for every scene. `dummy` is still computed but not used, which may raise a warning.

Some branches become empty with the symbol off. The zombie-dash and prime-time branches then leave slot 1 null from the fresh array. For zombie dash, slot 0 is still cleared once the room has started. The holiday and survival branches keep their behaviour. The defense2 recolouring no longer runs, so the buttons keep the colours set earlier in the method. I need to confirm that those colours look acceptable.

Other pieces have to exist for this to compile. The `RoomMode` and `TEnum.RoomMode` constants need to be defined, and `Constants.Mode` needs `DF2_SKILL` and helpers such as `IsZombieHole`. The sibling partial files need their member renames, and the kick-vote coroutine needs the same guard.

Tests should build the project both with and without the symbol. In defense2, a test should check that skills follow the role and that slot 0 is null in state 3. In an ordinary mode, the skills should be 100 and the one-shot skill. Button enabling should still follow `room.isStarted`.